The IStatusLogging interface is indented with four spaces, which breaks with the tab indentation the project's other sources are expected to use. Bring this file in line with that style so that formatting is consistent and later diffs stay clean. Behaviour must not change.

Right now IStatusLogging declares SetKeyValue, Log, SetUserIdentifier, SetUsername and SetUserEmailAddress, plus a summary doc comment. Every indentation level inside the namespace is four spaces. The indentation at namespace level does not match the tab style I want. Nothing is wrong functionally; the problem is inconsistent whitespace. A mix like that makes editor auto-formatting fight with the file and adds noise to future diffs.

I will swap each four-space level for one tab and leave the members, their order, the signatures and the doc comment text exactly as they are. I could reformat by hand or just let the editor convert, but the result has to be whitespace only either way. The namespace declaration and its braces stay unindented. Other files will probably get the same treatment, and that needs a check of its own. No test is needed beyond the build still compiling and every implementer of IStatusLogging still satisfying the interface, since nothing semantic changes.